In offline (non-networked) battles that have a time limit, the fight never ends when the clock runs out while both sides still have units alive. It should end at that point and count as a loss for the attacking (left) side, the same way a wipe-out does. Networked battles are already ended by the server and must keep working that way.

Today the engine's per-frame update returns early once the state is GAME_OVER, then updates every sprite. The only path that ends a fight is the alive check: it walks m_sprite_list, sets left_alive or right_alive, and returns while both are true. Otherwise it moves to READY_OVER, collects each sprite's tongji info and builds a DmGameOver from left_alive, the killer id and the two scores. Nothing looks at FightState.LimitTime. So an offline timed fight where neither side dies just keeps running.

I'll pull the end-of-game block out into a GameOver(left_win, killer, list) helper so the wipe-out path and a new timeout path share it. In the update, before sprites tick, when m_begin is true, NeedSocket() is false, LimitTime > 0 and UsedTime >= LimitTime, I call GameOver(false, null, ret). That way the server stays the authority online. The helper returns unless the state is still NORMAL. This stops a second end when the timeout and a kill land in the same frame, or when the time check runs again on later frames during READY_OVER. Tests should check three things: a timed offline fight with both sides alive ends as a left loss with killer id 0; a networked fight is not touched; and the game-over event is built only once.